The local-message test in the REDLib tests listens for NC_LOCAL_UES_FRIEND_POINT_ACK, counting on the zone server not to handle that command itself. That no longer holds safely alongside the current zone-server work. The test needs a command that reaches only the test's own handler, so it keeps checking local delivery reliably.

The test class registers a static Receive handler with MessageHandler on a command "the zone server does not handle itself", and it collects every arrival in a BlockingCollection. The send loop builds three NetworkMessages for the same command, each with a 20-byte name. The middle one carries a 400-byte payload and the others a single byte, and all go out through SendLocal. If the zone server also claims that command, or will soon, the test's handler competes with a real one, and the test either breaks or stops proving what it means to. I probably can't keep NC_LOCAL_UES_FRIEND_POINT_ACK as the placeholder.

I'll move both the attribute and the messages the loop builds to NC_LOCAL_MAP_LINK_REQ. The two must stay in step, or nothing arrives and WaitFor times out. Before settling on it, I still need to check that no zone-server handler, including the new scripting and link code, registers that command. The test should go on pinning down that all three messages arrive intact: the names, and the large payload in the middle, unchanged in size and order.